The goals script and several neighbouring scripts (the goal class, the stats manager, the store manager) are indented with four spaces. That probably differs from the tab indentation used elsewhere in the project. Mixed indentation makes the files awkward to edit and clutters later reviews with whitespace noise. The wanted outcome is that these files are indented with tabs, and nothing else about them changes. The goal list, the saved progress, the level logic and the flag updates must all behave exactly as they do now.

Right now `GoalManager` is indented throughout with four spaces per level. That covers the `GoalListType` enum, the fields, the `currentLevel`, `levelCount`, `goalsComplete` and `currentGoalLevel` properties, and the `ReadGoalLevels`, `Update`, `LevelUp`, `ChangeToReleaseList`, `StartLevel`, save/load and `UpdateFlags` methods. The code itself is fine. What needs fixing is only its leading whitespace, which I want as tabs to match what I take to be the project's style.

I convert the leading indentation only. Each four-space step becomes one tab. I leave braces where they are, keep line breaks as they are, and rename nothing. I could tidy other things while I'm in the file, such as the long ternary in `SavedProgress` or the repeated `Singleton<...>.Instance` lookups. I won't, because mixing real edits into a whitespace pass makes the pass impossible to review, and it could quietly change behaviour. A pure re-indent can be checked with a whitespace-insensitive comparison, and that only works if nothing else moves.

The one place where whitespace is data is the `defaultGoals` verbatim string. Its content lines already start at column zero. The literal opens on the same line as the declaration, so re-indenting that declaration line only changes what comes before `const`, not the string value. I must not indent the `<level>` lines to "match" the code around them. Any leading whitespace inside the string becomes part of the XML text. The `XmlReader` would probably tolerate it, but the constant would no longer be identical.

The same treatment goes to the other scripts that are still on spaces: `Goal`, `StatsManager` and `StoreManager`, plus whichever others need it. In `StatsManager.RunStats`, several fields carry trailing comments aligned with runs of spaces after the code. Those trailing spaces are alignment, not indentation, so only the leading run turns into tabs and the column alignment stays in spaces. The inline product table in `StoreManager` and the comments explaining `startRun` and `lastValue` in `Goal` get the same leading-only change.

Once the files are saved I need to check that no editor converted anything beyond the leading whitespace. Inside string literals, the format text used by `Goal.ToString` and the XML attribute names must be left alone. The files' line endings must also stay the same, so the change doesn't touch every line for a second reason.

For testing, nothing new needs asserting about behaviour. The check is that the project compiles, and that a whitespace-ignoring comparison of each file against its current form shows no differences. As a light sanity check, the parsed `goalLevels` should still give the same number of levels, goals, stats and targets. A saved profile should load and save through `LoadProgressFromStatProfile` and `SaveProgressToStatProfile` with the same `goal1Progress`–`goal3Progress` values, including the -1 and -2 markers for completed goals. Level-up and the switch from the press list to the release list should behave as before.